When the node-segment creation tool is started from an existing node, some of its helpers are never set up. These are the collision checking, the pen, the ghost node figures and the ghost node circle. The first mouse moves or clicks can then fail or draw nothing. This path should be initialized just like normal tool startup.

This code path starts the create-node-segment tool already anchored at colNodeF. It builds _parallelLs, _tempLs and the _ngs note, points both ends of _ghostSegment at the node's fit-box centre, and calls IncreaseClickCounter. It never assigns _dcc, _dcc_segment or _ghostNf, and it never calls SetPen or CreateGhostNodeFigures. Later handlers probably read these fields when hit-testing and drawing the ghost, so after entering this way they probably see null or stale state.

My fix sets up the same fields here, before the ghost segment is placed and the click counter advances. That means an MFGNodeCollisionChecker for nodes, a DefaultCollisionChecker with -6999 for segments, and a CircleFigure sized AppHelper.GetNodeRadius(design)*6. I'm copying what the normal startup probably does. Moving it all into one shared helper would be tidier, but I still need to check that the other setup code uses identical values before merging them. A test should start the tool from a node, move the mouse and click, with no null errors and the ghost node visible.